Once the player reaches the last level progress requirement, the ratio of progress towards the next requirement is not a usable number, because there is no next requirement to divide by. Within the last requirement it should read as complete (1), so progress displays stay sensible.

LevelManager computes ProgressionToNextProgressRequirementsRatio as (Level minus CurrentLevelProgressRequirement.FromLevel) divided by LevelDifferenceInProgressRequirement. That difference is NextLevelProgressRequirement.Value.FromLevel minus the current requirement's FromLevel. Within the last requirement the next one probably resolves to the current one, so the difference is zero. The division is done in float, so it does not throw. At the requirement's first level it gives 0/0, which is NaN, and at later levels it gives infinity. I plan to guard that one case in the property and return 1 when the difference is zero. I am not changing how the next requirement is looked up, because other code probably depends on it. I will document the rule on the property.

For the test, I am extending the existing level jump test, which uses requirements at levels 1, 2 and 4. After going back to level 3, the ratio should be 0.5, which is one of the two levels between 2 and 4. After one GoToNextLevel the player is at level 4, inside the last requirement, and the ratio must be exactly 1. That checks both the normal path and the guarded one.